When the last pending operation for an entity finishes while a new operation for the same entity starts, the new operation can be lost. The entity then shows as having nothing pending, even though work is still running, and later completions no longer line up. The tracked set of pending operations per entity needs to stay correct under concurrent start and finish events.

Today `OnPendingOperationStateChanged` locks only the per-entity `HashSet` in each branch. On completion it removes the name, finds the set empty, releases that lock, and only then calls `TryRemove` on `_pendingOperations`. In that gap a Processing event can `GetOrAdd` the same set, which is still in the dictionary. It adds its name, sees a count of 1 and raises the Processing notification. The completing thread then removes the whole entry, so the new name goes with it. Moving `TryRemove` inside the per-set lock is not enough. A Processing thread may already hold a reference from `GetOrAdd` and add to the set after it has left the dictionary. So I take one lock on `_pendingOperations` around both branches, including the lookup, the add or remove, and the `TryRemove`. The event invocation stays outside the lock, as before.

Other code touches `_pendingOperations` directly and must use the same lock object. Its add path currently overwrites the entry through the indexer; that should become `GetOrAdd` so a concurrently stored set is kept. Its remove path should confirm the set is still the one stored and still empty before it drops the entry. A test should interleave a Processing and a completion for the same entity many times. It should check that the entity stays pending whenever a started operation has not yet finished.